Several names in the code say the wrong thing or nothing at all, which makes it hard to read. In the text-entry widget of the PDF editor, the reference back to the hosting editor is called `xy`, which suggests a coordinate. Elsewhere there is an arrow length named `angle`, an x offset named `cy2`, and a subset-stripped font name called `lower`. I want each of these to say what it holds. Behaviour must stay exactly the same, including the widget's focus handling, commit and colour picking. Comments that only exist to explain away a bad name can go.

The inline text-entry widget keeps a reference to the editor that hosts it, and that field is called `xy`. Everything the widget does with it is editor-level work. It queues callbacks on its `Dispatcher`, removes `outerBorder` from its `AnnotationCanvas`, calls `CreateInteractiveTextAnnotation` to make the final annotation, and writes `_selectedBrush` when a colour swatch is picked. None of that is a coordinate, and `xy` next to a `position` variable in the commit path invites exactly that misreading. I'll call it `owner`, because that is what it is: the object that owns the canvas and the widget's lifetime.

This is a straight rename, and behaviour has to stay the same. The timing design depends on which dispatcher is used. Losing focus sets `_focusInsideWidget` to false and queues `CommitIfFocusLeftWidget` at ContextIdle. The font drop-down, `SizeCombo_DropDownClosed`, `ColorPopup_Closed` and the swatch click all set the flag back to true and queue their refocus at Input priority, so the refocus runs ahead of the commit check. I could have taken the dispatcher from the widget's own elements, such as `outerBorder.Dispatcher`. On a single UI thread that is probably the same object, but it is still a change in what the code depends on, and it has nothing to do with naming. So every `BeginInvoke` keeps going through the same object with the same priorities; only the field name changes.

Renaming the uses alone won't compile. I still need to find the field's declaration and the place where the widget is built and given the editor reference, and rename those too. The swatch click handler reaches the widget from outside its instance methods as `widget.xy._selectedBrush` and `widget.xy.Dispatcher`, so those become `widget.owner...` as well. Before settling on `owner`, I should check that the widget class or its nesting scope has no existing member or parameter with that name, because that would shadow it or fail to compile. I should also search the project for any other `.xy` access on this widget type.

The same cleanup covers the other misleading locals, which are all local renames with no shared state. In the arrow-head routine, `angle` holds `Math.Sqrt(dX*dX + dY*dY)`, the segment length used to normalise the direction and for the under-one-unit early return, so it becomes `length`. The comment apologising for the name goes, and the unit-vector explanation stays. In the delivery-note layout, `cy2` is an x position and becomes `condX`, and `cols2` becomes `condBrushes`. That keeps the index pairing with `conds` and the 22mm step unchanged, and the comment that admitted the y-like name goes. In `ResolveTypeface`, `lower` isn't lowercased at all; it is the name with any six-character subset prefix stripped, so it becomes `baseName`. In the signature check, `ftam` becomes `ft`, matching the "FT" key it reads.

Since nothing should behave differently, the test is that the build passes and existing behaviour holds. A test should pin down the widget's focus flow: picking a font, size or colour must not commit the text. Clicking away must commit once, and the `committed` flag must stop the Done button or a queued check from creating a second annotation. A quick check that arrow heads still draw, and are skipped under one unit, covers the length rename.